The login entry in the navigation menu is tied to a menu item type with an outdated name, LOWRB_LOGIN. The menu item type is being renamed, and the view model still refers to the old name. The menu should keep working as before: the login item appears only while the user is logged out, and choosing it starts the login flow.

The view model refers to the login menu type in two places. When the menu is built, the Where filter shows an item typed LOWRB_LOGIN only when _authenticationService.IsAuthenticated is false. Every other item shows unless it has RequiresAuthentication set and the user is logged out. When an item is selected, a LOWRB_LOGIN item runs Login.Execute(null). The MenuItemType value is probably being renamed to PELBENIA_LOGIN in the enum, so both references have to follow or the project won't compile. I'm not adding a new value or an alias, because that would keep two names for one concept.

The filter logic and the select branch stay exactly as they are; only the enum member name changes. I still need to check other places that use the old name: the enum definition, any menu data or serialized configuration that stores the type by name, and other view models. A test should confirm that the login item appears only while logged out and that selecting it runs Login.